Some local variable names in this file do not say what the variables hold. The two columns used to build the Topic–Article relation are called updatedTopicid and updatedNameid, though nothing is updated. The age span in Format is called nowTime, though it is a duration and not a time. Rename them so the code reads correctly. Behaviour must stay exactly the same.

In the data-loading code I take the Topicid column from the Topic table and the Topicid column from the Article table and pass them to ds.Relations.Add as "Relation_Article". Their current names, updatedTopicid and updatedNameid, suggest an update and a name field, and neither is true. The comment already calls this a master–detail, one-to-many relation, so parent and child match what the arguments mean. In Format, nowTime holds DateTime.Now minus dt, which is an elapsed TimeSpan. The short name ts is the usual one for that and fits the existing comment about a negative span for future dates. The same kind of cleanup is happening in the other pages (flag becomes rights, clas becomes menu, strarr becomes PageArray), so I keep to that style and do not restructure anything.

This is purely a rename. The relation name, the column lookups, and the Days < 1, Hours == 0 and Hours < 12 checks stay exactly as they are. I need to catch every use of each old name, including any further uses of nowTime farther down in Format. A compile check is the main guard. A reasonable test renders a list with items that are under an hour, a few hours, and more than a day old, and confirms the same new1/new2/new3 images appear as before.